Tests that build or craft have to call a separate Hud.Open() helper after GameScene.Open(). Without it, GUIReqMaterials has no material cells. The helper lives in the building tests file, and crafting tests depend on it too. The common test scene should come with the wanted-materials cells already in place, so no test needs an extra setup call.

Right now GameScene.Open creates a GUIReqMaterials window and hands it to the GUIManager as _guiReqMaterials, but the window has no cells. A static Hud class at the bottom of the building tests builds four ReqMaterialCell objects, each with an Image and a TextMeshProUGUI. It then sets them as _requimentIconQuantity on GUIManager.Instance.GUIReqMaterials. Both HammerBuildsTheShedAndTheBrushPaintsIt and SewingStationCraftsAndTheWorkshopRepairs call Hud.Open right after GameScene.Open. A new test that forgets that call will probably fail at the first material lookup. The split also means the crafting tests reach into the building file.

I'll move the cell setup into GameScene.Open, where the ReqMaterials window is made. There I can assign the cells straight to that local window instead of going back through GUIManager.Instance. Its GUIManager is created inactive, so the singleton may not be set yet anyway. The cells should still be four, with the same two components. I'll create them with GameScene's Root helper, which probably also takes care of scene cleanup. Then I'll delete Hud and its two calls. Both tests should still pass unchanged, which pins down that the scene alone is now enough.